The estimation edit screen has three bugs. Searching with no bill number, customer name or contact number chosen runs an incomplete query instead of asking the user to pick one. While editing, grid cells pick up duplicated or wrong key and text handlers when moving between columns. Saving an estimation more than once carries stale transaction rows from the previous save. Each should be fixed.

In the search routine, the branches for bill no, customer name and contact no each build the FROM/WHERE part in str2, which is then joined with the shared select list in str. If none of the branches matches, that join still runs with an empty or leftover str2. I'll add a final else that shows "Please select Bill no or customer name or contact no..." and returns before the join. In the grid's EditingControlShowing handler, the same TextBox editing control is reused across cells, so each visit adds another KeyPress or TextChanged handler. Handlers from an earlier column probably stay on in later ones.

My fix is to detach all of them first: ColItemName_KeyPress, Uom_KeyPress, Hsn_KeyPress, CellPrice_KeyPress, CellQty_KeyPress, KeyPress_For_Float, CellDiscount_KeyPress and Cell_TextChanged. Then the per-column branches attach only what fits. Removing a handler that was never attached is harmless, so this beats tracking state. In the save routine I'll clear objdal.dtTransaction at the start so rows from an earlier save aren't sent again. Tests should cover searching with no option selected, typing in a qty cell after leaving an item-name cell, and saving twice in a row.